The SNGPC 2.0 prescription screen for a sale item (ttcr01m1, opened from pce12i4 on the CRSNG table) has no automated coverage. Nothing proves that the screen loads an existing prescription record and saves an edit to it. This matters because pharmacies must report these controlled-drug prescriptions, and a regression in this screen could silently drop or corrupt the document data. What is wanted is a test that seeds a realistic sale item with its prescription and opens the screen the way pce12i4 does. The test should change the document number, confirm, and check that the new number is stored.

The test class already has integration tests in a fixed shape. Each one seeds rows through Db.Run, builds a GxContext, loads the data stores, and connects with StartTestsConnection. It then creates a transaction through ClassLoader, drives its controls with Type and Press, and reads the result back with Db.Scalar. The finally block closes the connections and runs a cleanup delegate. I'll follow that shape for ttcr01m1, because it exercises the real screen logic against the real tables rather than a mocked layer.

The data ttcr01m1 needs comes from its call shape as pce12i4 uses it. That means an empresa, a filial, a prescriber in CMPro with type CRM, and a controlled product in CEPro with CEProCon set to 'S'. It also needs a sale header in CRMov2, a sale item in CRMov4, and finally the CRSNG row keyed on empresa, filial, date, sequence, product, item and CRSNGAux. I fill every CRSNG column the insert touches, including the patient and unit fields, so loading the record finds nothing null that its rules might trip on. I choose an isolated company code, 976, for all of it. The year-2026 date keeps the keys well apart from existing data.

The execute parameters for ttcr01m1 are passed in order as short empresa, short filial, a name string, the date, the int sequence, a long product code, an int item, a short aux of zero, and two trailing strings. These have to match the generated signature exactly, or the reflective Execute call fails. I'll check that signature before relying on it. The constructor follows the pattern already used for other programs in this class: context, -1, null.

The edit itself is small. I type "222" into edtCRSNGDNr, overwriting the seeded "111", and press bttBtn_enter1. Then I read CRSNGDNr back for company 976. The column may be fixed-width character, so I trim before comparing. That way the assertion pins the stored value and not padding.

Cleanup runs both before and after the test, so a crashed earlier run can't leave rows behind. Deletion goes child first: CRSNG, CRMov4, CRMov2, CEPro, CMFil, CMEmp, all filtered by CMEmpCod 976. CMPro has no company column, so it is deleted by CMProCod. If the screen needs extra supporting classes or data-store registrations in the test project, those other files will have to change as well. I'll find out when the test first runs.